Three floor-box behaviours are wrong. A build job with every villager busy counts as "ready" and starts its build timer with nobody on it; it should wait for a free worker and then finish. Tapping a war camp jumps straight into the adventure world, but a tap should not be a way in. Buildings still under construction are treated as editable.

The worker-readiness check counts ready workers and returns `_ready >= workers.Count`. With an empty worker list that is 0 >= 0, so a queued job with no assigned villager looks ready and its build timer probably starts unattended. I am requiring `workers.Count > 0` as well. A test should queue a build while every villager is busy, wait, assert `StartedBuildTimer()` is still false, then wait longer and assert `IsBuilding()` has become false once a worker frees up. The click switch has a `FloorBoxType.WAR` case that calls `SetWorldArea(AdventureWorld)`. I am dropping it so a war camp falls through to `ClickWork()` like other boxes. The start test should tap a war camp and check that `worldArea` is still `MainWorld`.

`CanEdit()` checks display and `!IsNullBuilding()` but not `IsBuilding()`, so an unfinished building counts as editable. I am putting `!IsBuilding()` into `CanEdit()` itself rather than leaving it only in `CanMoveBuilding()`. `CanMoveBuilding()` then drops its own `IsNullBuilding`/`IsBuilding` checks, which become redundant, and its result stays the same. Every other caller of `CanEdit()` now also excludes buildings under construction. I still need to look through those callers, such as info-box counts, to confirm that is wanted there.